The disposal code in the DPF forms has convoluted null checks that copy a field into a temporary local and then test it with a ternary such as "(x == null) ? false : true". It is hard to read and review. It should be rewritten as plain null checks, with disposal behaviour kept exactly the same.

In DisposeResources, components is copied into an IContainer local, and the check on that local is written as a ternary that returns true when the value is non-null. The call itself still goes through components.Dispose(). The screen field is cast with "as IDisposable" and then checked the same roundabout way. Form_FormClosed copies image into an IDisposable local, checks it, and disposes it through the local. Each of these checks means only "not null", so I can write them as direct "!= null" tests. I drop the temporary locals for components and image and call Dispose on the fields.

For screen I keep the "as IDisposable" cast, because that type probably is not known to implement IDisposable, and the cast is the real test. Disposing image directly assumes its declared type exposes Dispose; that needs checking before I drop the IDisposable local. The about form's DisposeResources has the same pattern and gets the same edit. Behaviour does not change, so a test only needs to confirm that disposing or closing either form with null fields does not throw.